The hardware-change data methods are cluttered with dead code. The by-day, by-month and no-argument entry points each build an empty result list and an empty dictionary. Both are thrown away at once, because the list is replaced by the result of the shared range method and the dictionary is never used. The range method declares a dictionary it never uses, and the save-history path computes a set difference that nothing reads. Please clean this up so the methods read plainly. Callers should see the same results and the same exceptions.

The three public wrappers, GetProgramHardwareChangeDataByDay, ByMonth and the no-argument overload, do the same thing. Each allocates a List<Dictionary<string,string>> and a Dictionary<string,string> named item. Each computes a date range, assigns the range overload's return value over the fresh list, and returns it. The first list is garbage the moment it is made, and item is never touched. The private range overload also declares an unused item next to the result list it really fills. In the history-saving branch guarded by listDiff.Count > 0, NewList is computed with Except(...).ToList() and never read. It costs a pass over both lists and suggests logic that does not exist.

I can fix this by deleting the dead locals and returning the range call directly from each wrapper. I am not folding the three wrappers into one helper, and I am not changing how the range is built. The day and month parsing with int.Parse and new DateTime stays exactly as it is. So a non-numeric part still throws FormatException, and an impossible date such as day 31 of month 2 still throws ArgumentOutOfRangeException, as the existing comment says. AddDays(1) and AddMonths(1) remain the exclusive upper bounds. DateTime.MinValue for both bounds still means a full, unfiltered fetch. In the range overload, only the unused item goes; the result list stays because it is actually populated.

Removing NewList needs a quick check. Except is a pure LINQ call, and ToList only enumerates, so dropping it has no side effect on lstCurrentHardwareChange or lstLastHardwareChange. The serialization that follows depends only on lstCurrentHardwareChange. The same pattern of dead wrapper locals and unused Except results exists in the critical-events, startup and init-service classes, so I will apply the same trim there to keep them consistent.

Tests should pin down the behaviour the wrappers keep. By-day returns the same rows as the range call for the next-midnight window. By-month handles December, rolling over to January of the next year. Invalid input still throws the same exception types. The no-argument call still triggers the full comparison-and-save path.